When the product listing hides kits and combos, it also drops every ordinary product that has no composition row, so plain items vanish from the list only because they have no composition. Hiding kits, combos and manufactured items should not remove simple products. Those products should still appear, or users will think they are missing from the catalogue.

When hideCombinadoAndKit is set, the query adds filters requiring UtilizaKit, Combinado and Fabricado to be false. It also joins ProdutoComposicaoDR on Produto__Ide = Ide with an INNER join. The comment already admits the side effect: a product with no composition row fails the join and is dropped. Simple products are probably the ones least likely to have composition rows, so the filter removes the very items it should keep. I could drop the join entirely, but other parts of the query may refer to the composition alias, and that still needs a look. The smaller change is to make the join LEFT. Products without composition then survive with nulls on that side, and the flag filters on the main table still exclude kits, combos and manufactured items.

A LEFT join does not remove the repetition the old comment describes. A product with several composition rows can still come back more than once, and I need to check whether anything downstream deduplicates. The comment should describe the new behaviour. A test should include a non-kit, non-combo, non-manufactured product with no composition row and confirm it appears when the flag is on, and that kits, combos and manufactured products stay excluded.